The glyph-outline code that builds the tessellated letter and the bitmap-font setup are hard to follow because of their local names. `ttag` holds a glyph index. `temp` is the number of Bézier subdivision steps. `start` and `pret1` are really the two control points. `h_font` is the first of the allocated display lists, not a font handle. Anyone reading or debugging the curve flattening has to work out what each name means. I want these locals to have names that say what they hold, with rendering output left exactly as it is today.

The drawing routine looks up the glyph for 'A' in the typeface. It gets the outlined path geometry and walks each figure and segment. For every segment it appends points to a contour list, negating Y along the way. Cubic curves, both `PolyBezierSegment` and `BezierSegment`, are flattened through `CreateBezierSegment`. The arguments are a step count, the curve's start, its end and its two control points. The contours are then fed to `_2xTesselator`, whose `Vertex` and `Indices` end up in the fields used for drawing. Further down, the font-list setup reserves 256 display lists. It hands their base to `wglUseFontBitmaps` and stores that base in `list_base`.

The trouble is purely in naming, and some of it is actively misleading. In the Bézier branches, `prestart` is the curve's start point. The variable called `start` actually holds the first control point, and `pret1` the second. That reads as if the start were being passed twice. `temp` is the flattening resolution, `ttag` the glyph index, `gm`, `pg` and `ps` are the geometry, figure and segment, and `dot`/`dote` are a contour and a point on it. `h_font` suggests a GDI font handle, but it is the integer returned by `GL.GenLists(256)`, the first list of the block. Nothing here is wrong in behaviour. It is just hard to check the curve argument order against what `CreateBezierSegment` expects.

So the plan is to rename the locals in place. `ttag` becomes `glyphIndex` and `temp` becomes `bezierSteps`. `gm`, `pg` and `ps` become `outline`, `figure` and `segment`. The per-type casts become `polyBezier`, `bezier`, `polyLine` and `line`. `prestart`, `start` and `pret1` become `curveStart`, `control1` and `control2`. `tobj`, `dot` and `dote` become `tesselator`, `contour` and `contourPoint`, and `h_font` becomes `firstList`. I could extract helpers for the repeated "negate Y and make a Vector3" pattern or merge the two Bézier branches. That would change structure, though, and make it harder to confirm that output is identical, so I keep this to names only. The tessellator's private helpers get the same treatment in parallel, with single-letter contour parameters becoming `contour`, for consistency.

The comments must follow the names. The note explaining why the start point moves to the end after each curve mentions `prestart` by name, so it has to say `curveStart`. The comment about the tessellator skipping points equal to the contour's first point still describes the condition accurately after the rename. The comment about freeing the 256 lists on failure stays true too.

For edge cases, I need to make sure no rename shadows or collides with another name. `line`, `segment`, `outline` and `contour` are all locals scoped to their blocks. `firstList` must be used in all of its places: the zero check, the call to `wglUseFontBitmaps`, the `DeleteLists` cleanup, the reset to zero and the final assignment to `list_base`. Missing one would either fail to compile or leave a stale reference. The argument order to `CreateBezierSegment` must stay exactly the same: steps, curve start, end, first control, second control. I will only check the order against the helper's signature, not change it. The skip-the-first-point comparison in the contour loop keeps its current behaviour. Whether that comparison is right is a separate question from this rename.

To verify, the project must build cleanly. The tessellator output for the glyph should be unchanged: the vertices and indices printed by `PrintVertices` and `PrintIndicies` ought to match between builds. If there is any test around the tessellator's `Area`, `Contains` or bridging logic, it should pass without modification, since those methods also change only in parameter and local names.